Every engine test class in the exhibition hall tests keeps its own copy of the same start-up code. Each copy makes a fresh data directory, starts the session, and waits for the showcase hall to come up at the zero viewpoint. Each also has its own visibility check. The copies can drift apart and have to be edited one by one. There should be one shared way to open the hall for tests.

Today LaunchTests, RoomAndMediaJobsTests, ExhibitJobsTests, AccountJobsTests and HallMobileJobsTests each declare a private Shown(path) that checks Session.Find(path) is non-null and activeInHierarchy. Most also declare an Open that creates a temp directory and builds a Session on it. Open then asserts, within 60 seconds, that MainPage_Mobile is shown and Canvas_Mobile/bg is not. LaunchTests does that wait inline in its test. The code is the same each time apart from the temp-directory prefix, which differs per class. The prefix carries no meaning, so one common prefix is fine.

I'll move NewDataDir, Shown and Open into one static helper class in the test namespace. Each class will pull them in with a using static, so call sites like Open() and Shown(...) stay the same. Open keeps the optional dataDir from the account tests, because those tests reuse a directory across sessions. That is the reason for the parameter rather than always making a new directory. The comment that WebGlStartPage takes the background down once the camera reaches the zero viewpoint moves onto Open. The now-unused System.IO imports go from the files that no longer touch paths. Helpers specific to one class, such as Text and TapHotspot, stay where they are. The existing tests are enough to confirm that behaviour has not changed.